Non-ASCII text is corrupted on its way through the interface client. A raw XML body such as a Romanian name comes back mangled when echoed. Query parameter values are not escaped, and file URLs with escaped characters don't resolve. A second WebData send while one is still running should be refused, not started over. Characters must survive intact, and overlapping sends must not clobber the data that gets kept.

In the HttpClient, a raw string body is encoded with Encoding.ASCII. Characters like "Ș" turn into '?' before they leave, so the ECHO round trip can never return the original. I am switching the encoding to UTF8. ContentLength already comes from the byte array, so it stays correct for multi-byte characters. Parameter values are joined into the query string as they are, so I wrap each value in WebUtility.UrlEncode. On the server side I unescape strRelativeUrl before building the file path, and that happens ahead of the is_within_folder check. The WebData client's send() clears m_dataTable and refills it even while a previous send is still busy. The simplest guard is an early return of false when IsBusy is set. Queuing the second send would be more complex, and callers can already read the bool.

The tests need to pin down two things. First, a raw XML body with "Ștefan" should echo back byte-for-byte through http.m_response.m_xml.m_String. Second, two back-to-back sends should return true and then false. After waiting out IsBusy, the kept Uscator7.xml should hold 64, not 65.